The jackpot game has two bugs. In the spin strip, the weighted pick of which player's name lands on each slot is off by one: the last player in the pot never shows up, and everyone else is shifted onto a neighbour's odds. Bot-generated skins also come out StatTrak far too often. The StatTrak result from an earlier roll carries into later skins, and the check for whether a StatTrak version exists looks at the wrong wear's price. The spin should reflect each player's real chance, and bot skins should be StatTrak only when their own roll says so.

In the spin-filling loop, each slot draws rand2 and walks jackpotPlayersChances. Whenever rand2 is greater than entry j, the code sets playerIndex to j. These entries behave like cumulative upper bounds, so passing bound j means the draw belongs to the player after j. As written, the first player gets the first band plus the next, every player takes its successor's band, and the last player can never be chosen. Using j + 1 makes passing bound j select player j + 1. I still need to confirm two things: that playerIndex starts at 0 before the loop, so a draw under the first bound picks player 0, and that rand2 can never exceed the last bound, otherwise j + 1 would run past JackpotPlayers.

The bot skin generation repeats the same block six times. Each copy picks a skin, rolls worn from 0 to 4, and with a 20 in 100 chance sets StatTrak from whether a StatTrak price exists. StatTrak is never cleared before that roll. When the 20% roll fails, it keeps whatever an earlier skin or reroll left in it, so flags pile up. Setting it to false at the start of every block makes each skin depend only on its own roll.

The price lookup has a second problem. It reads p_price[worn + 5], but the StatTrak prices in slots 5 through 9 appear to run in the opposite wear order from the normal ones. The matching StatTrak price for a given worn is at 5 + 4 - worn. With the old index, the existence check tests a different wear's price, so a skin can be flagged StatTrak for a wear that has no StatTrak price. I'm fixing all six copies the same way. Pulling the block into a helper would be cleaner, but I'm keeping the change narrow so the behaviour is easy to compare.

Tests should pin down both fixes. On the Impossible difficulty, the last JackpotPlayers entry's name should appear somewhere among jackpotSpinitemName. For StatTrak, over several rounds starting from a fresh save on Very easy, I'd expect roughly five StatTrak bot skins per round out of 49. A flag carried over from an earlier reroll pushes that far higher, so a loose upper bound across eight rounds catches the leak without becoming flaky.